In the communication settings GUI, the check for whether every connection's login has the same value for a given property uses a vague local name, `obj`. That makes the comparison harder to follow. Give it a descriptive name without changing behavior.

The method loops over each `ConnectionInfo` in `deviceInfo`. For each one it reads the property named `propertyName` from `info.Login` by reflection and stores the result in a local called `obj`. It then reads the same property from `deviceInfo[0].Login` and returns false as soon as that first value does not `Equals` the current one. The logic is sound for what it does, but `obj` says nothing about what the variable holds. A reader has to parse the whole reflection chain to see that it is the property value being compared against the first entry.

I am only renaming the local to `propertyValue`. I am not extracting a helper or caching the first entry's value outside the loop, because that would change the code's shape and go beyond a readability fix. The local is used only inside that loop body, so nothing else in the file or project needs to change. No new test is needed. Any existing coverage of this equality check should pass unchanged, because the reflection calls, the comparison and the early return stay exactly as they are.